Window subclasses such as PeakVSWindow reach the base Window's inherited parts through opaque short names (gc, ge, gd, gf). This makes window code hard to read and easy to get wrong. These parts should be reachable under descriptive names (background, close button, close-button backing, title label), and every window should use those names, with unchanged behaviour.

PeakVSWindow's OnStart hides gc until its own background has loaded. initUI then shows ge and moves it to 1080,-33. From the other windows I can tell what these fields are. gc is the window background: it takes a depth and is enabled or disabled. ge is the close button. gd is a sprite that some windows set to "title". gf is the title label. The base Window probably gets these descriptive names: bg, closeBtn, closeBg and pTitleLable. I will keep the existing spelling of pTitleLable so the references match. Every subclass has to move to the new names together, or the build breaks.

In PeakVSWindow there is a trap. OnStart declares a local SimpleBg called bg. A bare bg after that point would mean the local. So I write base.bg, which also makes the hide call point at the inherited background without doubt. I use base.closeBtn too, for consistency, and I update the comment. A test should check that the inherited background starts hidden, and that the close button becomes active at 1080,-33 once initUI runs.